The register-set constructors in the Breckenridge module register manager are called with an explicit cast of `this` to `IRegManager`. The cast adds noise and suggests the class might not satisfy the interface on its own. I want these call sites to pass the manager directly, with no cast, while construction order and behaviour stay exactly as they are.

Today the constructor builds `CommonRegisterSet`, `CommonPluginRegisterSet` and `CommonPluginCarrierRegisterSet`, and each call casts `this` to `IRegManager`. If the enclosing class implements `IRegManager`, the cast is a redundant upcast and does nothing at runtime. If it implements the interface explicitly, or the parameter type differs, dropping the cast could change which overload binds or could fail to compile. I need to confirm the class declaration and each register-set constructor signature before removing the cast. Other files in the change probably adjust those signatures or the class's interface list so that a plain `this` binds cleanly.

Ordering is the real constraint, and it does not change. The common set is still created and given its initial values before `InitializeRegisterAccessors`. The plugin and carrier sets are still built after the common wrappers, so `RegArrayPlugIn` is assigned before the plugin FPGA version wrapper reads it. A test should construct the manager and check that `CommonRegisters`, `PluginRegisters` and `PluginCarrierRegisters` each hold this manager as their owner. It should also check that the arrays hold the initial values, so that removing the cast leaves behaviour identical.